When a worktop is generated for a kitchen cabinet, the slab does not end up lying on the top board. It should sit flush on the board's upper face, centred over it, and turned with the cabinet, so the cabinet looks and measures right.

Today the placement works from O_Extrude's output, which sits at the outline centre. The code takes that centre and rotates it by the cabinet's rotation. It adds the result to the board's transform position, then lifts the slab by half of sub.subModels[0].thickness converted to metres. That assumes the board's pivot is its centre and that this thickness is the board's real thickness. It also assumes the outline centre is in the cabinet's frame. If any of these does not hold, the slab floats, sinks into the board or sits off-centre.

I'd rather not reason about pivots at all. First I set the slab's rotation to the closet's rotation. Then I read the world bounds of the board's renderer, found with GetComponentInChildren, and of the slab's own renderer. I shift the slab so that its bounds centre lands at the face's x/z centre, and at the face's max.y plus half the slab's height. Parenting to the closet comes after, so world placement is kept. One caveat: axis-aligned bounds assume a cabinet that is not tilted. A test should check the slab's min.y against the top board's top, its thickness as typed, and its x/z footprint.